Printing the purchase-order query list ("进货订单查询列表") gives pages where cell text wraps inside its cell. Today each column's share of the page follows the grid's on-screen column width, so narrow grid columns give narrow printed columns even when their content is long. One order then takes several lines of ink, and the printout is hard to scan. Every header and cell should print whole on a single line, with each column sized to the widest text it holds. When the page is too narrow for that, the text should shrink to fit rather than wrap.

Right now the print handler sums the visible columns' grid `Width` into `totalWidth`. It gives each column a slice of `bounds.Width` in that ratio, less 6 for a gap, and draws every cell with the 9pt "微软雅黑" font into a `RectangleF` of that width. The `line` helper measures each cell against `(int)widths[c]` and takes the tallest, so any text longer than its slice wraps and the row grows. The grid's column widths have nothing to do with how long the printed strings are, and that mismatch is the whole cause.

I'll size columns from the content instead. For each column I measure the caption and every row's `GetRowCellDisplayText` with `MeasureString` in the base font and keep the widest. If those widths plus a 6-unit gap per column fit `bounds.Width`, I use them as they are. If not, I take a scale factor of `(bounds.Width - 6 * columns.Count) / need.Sum()`, capped at 1. I scale every width by it and build a smaller `cellFont` at `font.Size * scale`, so the text fits its column again. Shrinking the font is the only way to keep one line per cell on a fixed page. Keeping the grid ratio, or truncating text, would both lose what the user asked for. The `line` helper then measures and draws with `cellFont`. Its wrapping logic stays as a fallback for rounding, but in practice each row should be one line high.

Measuring every row needs a `Graphics`, so I do it lazily on the first `PrintPage` and cache `widths` and `cellFont` in locals outside the handler. Later pages reuse them and keep the same layout. `lefts` now comes from running sums of `widths`. I own the new font, so I dispose it after `PngPrinter.Print` returns. It stays null if no page ever printed, hence the null-conditional. Scale is capped at 1, so a narrow table never grows the font beyond 9pt. A zero-row view still measures the captions, because I append them to the row texts.

The test should print through the test printer, open the first PNG page, and count separate bands of dark pixels in its top third. The title, the caption row, the rule under it and the single order's row make four bands. A wrapped cell would add a band, so asserting exactly four pins the one-line behaviour.